Some local variables in this file have names that say nothing, such as T for the time since the last device-list refresh and right for the Media folder path. They should be renamed to describe what they hold, so the throttle check and the folder scan are easier to read and maintain. Behaviour must not change.

The refresh method works out how much time has passed since lastRefreshTime and stores it in a TimeSpan called T. It returns early if the absolute value is under one second or if flashUpgrading is set. Further down, the media scan builds the path to the Media folder under My Documents and Strings.WallDesigner, keeps it in a string called right, and adds its files to fileList. The name "right" is unclear and tells nothing about what it holds. I will rename T to sinceLastRefresh and right to mediaDir. The window-walking loop's intPtr in another file is getting the same treatment as hWnd.

This is only a rename. I keep the Duration() call, the one-second comparison, the flashUpgrading check and the empty catch exactly as they are. Both variables are locals, so no other code depends on their names. I will check that every use inside each method is renamed. A build plus the existing refresh and media-listing behaviour should confirm that nothing changes.